Turning the three parcel-building proto responses (create, update, applied runes) into ParcelBuildingUpdateInfo currently needs an explicit cast at every call site. That is noisy and easy to forget. These lossless mappings should apply automatically wherever a ParcelBuildingUpdateInfo is expected.

ParcelBuildingUpdateInfo declares three explicit conversion operators: from ParcelBuildingCreateProtoResponse, from ParcelBuildingUpdateProtoResponse, and from AppliedRunesParcelBulidingProtoResponse. Each one builds a new instance and copies the response's timing field into UpdatedNextCitizenAvailableAt. The doc comment says the rune response calls that time UpdatedCitizenAvailableAt but it maps to the same property. The mappings throw nothing, so there is no reason to make callers write a cast. I'll change all three to implicit and keep their bodies exactly as they are. Leaving them explicit and adding helper methods would only add a second way of doing the same thing.

Implicit conversions do change overload resolution. I need to look at any method overloaded on both ParcelBuildingUpdateInfo and one of these response types, because such a call could now become ambiguous or pick a different overload. I also need to check the response classes for a conversion of their own to the same target, which would be ambiguous. Existing explicit casts still compile, so those call sites need no edits. A test should assign each response type directly to a ParcelBuildingUpdateInfo variable and check that UpdatedNextCitizenAvailableAt carries the response's time. That includes the rune case, where the source field has the different name.